Two problems come up when writing drawing shapes for a sheet. First, when a sheet owns its own shape-ID creator, shapes without an id are numbered starting from 0, so they can clash with ids other shapes on the sheet already carry. Second, in extended mode the shape description is still written into the property block, which throws off the property count in its header. The output should keep shape ids unique and produce a consistent property block.

When new ids are assigned, shapes with Id == -1 get _maxShapeId incremented. A book supplies the starting value through CreateDrawingGroup, but a sheet-owned creator starts at 0. The loop never checks the ids the sheet's other shapes already have, so a new shape can reuse one of them. The simplest fix is to first scan sheet.Shapes and raise _maxShapeId to the largest existing Id, then run the numbering loop as before. Taking a Math.Max leaves a larger value from the book in place, so the book path is not affected. I also need to update the comment about where the starting value comes from.

In the property writer, the header count is (length - propcount) / 6. In extended mode propcount leaves the description bytes out, yet the description is still written whenever it is not empty. Those extra bytes end up being counted as fixed entries. I'll write the description only when not extended, and reword the comment. A test should cover a sheet-owned creator on a sheet that has existing ids plus shapes with -1, and check that the ids are unique. A second test should use extended mode with a non-empty description and check that the property count matches the number of fixed entries.